When the server cannot be reached, several member screens misbehave. On the leadership page, tapping "want to attend" with no server should show the meeting-issue alert and leave the button unchanged so the member can try again. Work is wanted across the app so that network failures are reported as alerts rather than hanging or crashing, and so that slow servers do not freeze the screen. On the events page, the bound list should change only on the main thread. Without that, lists and buttons can update from background threads and behave unpredictably.

The leadership test only covers the happy path today. It waits for the page to load, finds the attend button and runs its command until the text reads TxtAttended. Nothing checks what happens when the request fails. I am making the failure path explicit in the tests. I point GlobalData.serviceURL at a local port that nothing listens on, execute the command, and wait for the alert log line carrying TxtMeetingIssue with an Ok button. Then I assert the button still reads TxtWantToAttend. After that I restore the saved URL and run the original success path on the same button, which shows that a failed attempt does not leave the page stuck or busy. The view-model side probably needs a try/catch around its HTTP calls so an unreachable host turns into that alert and not an unhandled exception. That needs a look in the leadership view model, as similar wrapping is going into the meeting registration code.

For the events page, the old test pushed a fresh Event through Navigation and then took the page from WaitFor. I now construct the page myself so I can subscribe to PropertyChanged on its BindingContext before it loads. Each notification records whether Looper.MainLooper.IsCurrentThread holds. After the calendar tap narrows the list to "Product Launch", I assert the record is non-empty, so the check cannot pass vacuously, and that every entry is true.

The likely cause is that the events view model sets its collection after an await that resumes on a pool thread. If so, that assignment has to be marshalled to the main thread. A test against the properties themselves pins that down better than checking the rendered list.